Across the UCS Central and Zalvero Get cmdlets, the comments around the Hierarchy switch keep repeating the same long caveat about how -Hierarchy:$false is treated. Each comment reads as if that handling were the switch's settled, documented contract. The caveat is scattered over many files and adds noise. It also fixes one specific handling of the switch in prose that readers will take as intended. The comments should be trimmed so they state only what each step does. How the switch is interpreted can then be reviewed on its own.

Today each cmdlet copies the Hierarchy switch into its args object only when IsBound("Hierarchy") is true, and sets the ARGS_PARAM_HIERARCHY bit at the same point. Later, the query step passes "true" or "false" to MethodFactory.ConfigResolveClass based only on argsMain.IsBound(...ARGS_PARAM_HIERARCHY). The stored SwitchParameter value is never read there. Around this code, a dozen or more comments (on the property, the backing field, the binding block and the query call) each explain again that -Hierarchy:$false still binds the switch and still sends "true". Some of these are doc summaries and some are inline comments.

I want documentation-only edits, not a change to the binding or the ConfigResolveClass call. Changing how the value is turned into the hierarchy argument would change what users get back. That deserves its own review, and I'm not deciding it here. So where a comment still says something useful, I cut it back to that part: "was bound", "Hierarchy comes from the first argument set only", "When bound, Hierarchy asks the server to include child objects", "checks only whether the Hierarchy bit is set". I drop the sentences about $false. Comments that say nothing else go completely. In this file that means trimming the two query-step comments and deleting the note in the binding block for CallhomeHolderFsm.

The same pattern runs through many other cmdlets, so I have to find every occurrence, not just the ones I already know about. A project-wide search for "Hierarchy:$false" and similar wording should catch them. No test should change, because behaviour stays the same. The build should compile cleanly. Any existing test that checks the hierarchy argument sent to ConfigResolveClass should keep passing unchanged.